Thumbnail sizes are named inconsistently across the card dispensers and session code. Picture cards ask for and record ThumbnailSize.Large, other places use Regular, Extensive, Thumbnail, Icon, or pixel-named sizes. The size set should shrink to a small common vocabulary, Small and Medium, so that lookups, uploads and stored asset files all agree on one size name.

In this picture dispenser there are two paths. When reusing, the code asks `_userTransaction.TryGetAssetThumbnailExtension` for the Large thumbnail and adds it to the `AssetFile` only if an extension comes back. When preparing fresh, it calls `PrepareThumbnailFileAsync` for Small and then for Large and adds both. With the enum consolidating to Small and Medium, Large has to become Medium in both paths. The lookup key and the recorded key must match, or a reused card would list a thumbnail that cannot be found. The local still named `largeFileName` can probably keep its name; only the size value matters.

The same rename has to reach the video and PDF dispensers, the page upload in `UserContext`, the publisher, and the ink rendering, which moves from Regular to Medium. Every caller of the old enum members needs checking. The enum itself also changes, and I still need to look at it. A test should pin down two things. First, a freshly built picture card's asset file has exactly Small and Medium entries. Second, the reuse path looks up Medium, so a newly prepared card and a reused card produce the same content.